The tests spell out the give-up-on-the-map click sequence and the build-up screen's UI path by hand, again and again across several test classes. If the menu or the screen's layout changes, every copy has to be found and fixed. Each should be written once and reused, so the tests stay consistent.

Right now this test gives up the life by running the HUD's MenuButton click, a one-step wait, the OptionMenu's ButtonGiveUp click and a six-step wait, all spelled out inline. It then builds paths off a local literal "UI/BuildUpUI/Bg". RunModeTests and RunEndTests carry the same strings, and some of them fold the DeadInfoUI Go click into the same Run call. I'm putting a GiveUp helper and a BuildUp constant on Game, beside the existing Chest constant, because the tests already reach things through Game.Chest. A whole "give up and go to build-up" helper would not fit everywhere: some tests stop on the death screen to check the info text.

The helper stops where the death screen is expected. Callers that go on add their own Go click as a separate Run, so the order of commands stays as it was. The local const can point at Game.BuildUp because that is a compile-time constant. The tests' assertions stay the same: the DeadScreen state, then BuildUp after Go. So the existing assertions already check that the helper behaves the same as the inline steps.